The scene tests keep repeating the same chunks of setup. Several fixtures write their own 16-bit mono WAV header byte by byte. Several look up the mode tab row and click a tab through a LINQ lookup. Several cast a servo's current driver target to read its movement. The copies have already drifted apart: one writes the header with Encoding.ASCII and BitConverter, another with u8 literals. Each new audio or tab test copies one of them again. The shared test base should offer these steps once, so the tests read as user actions and a fix to the WAV format lands in one place.

In AudioInputTests, StartStudioWithDevice opens a BinaryWriter on a file in dataFolder. It writes a RIFF/WAVE header for PCM mono at RATE, with byte rate RATE * 2 and 16-bit frames, then writes the short samples, and then points Microphone.DeviceFiles at the file. The LTC test finds ModeTabsSpawner, takes its clone, and builds a local click lambda that picks the ModeTab with the matching modeType. The band-map test reads MovementDriverTarget.targetMovement inline through a long cast. ExportTests writes the same header its own way, and StudioScreenTests repeats the tab click through Menu<ModeTabsSpawner, ModeTabs>. None of this is wrong, but it is duplicated, and the two WAV writers are separate code that could drift.

I'm moving these into SceneTest as protected static helpers. WriteWav takes a file, a rate and a List<short>. ClickModeTab takes a ModeType. Movement takes an IAnimatable. I'm also adding Select, ClickCreateCell and Confirm for the other fixtures. I'm putting them on the base class rather than in a separate utility because every one of these fixtures already derives from SceneTest and uses its EngineLoop and spawner conventions. I'm keeping ClickModeTab to the plain lookup plus HandleClick and not running any frames, so that callers such as the LTC test keep their own EngineLoop.RunFrames(20) between steps.

After this, AudioInputTests no longer uses System.Linq, since First moves into the base class, so that using goes. SceneTest gains System.Linq and UnityEngine.EventSystems. WriteWav takes the rate as a parameter instead of reading RATE, so ExportTests can pass 8000. Its header fields come out the same as the ones ExportTests wrote by hand: 16, 0x10001, 8000, 16000, 0x100002, and a data size of twice the sample count. The output should therefore be identical. ExportTests now builds its 4000 samples with Enumerable.Range and ToList, because WriteWav takes a List<short>.

No new behaviour is being tested. The existing tests are the check: the LTC test should still see externalTimeTrackingEnabled, the tone should still push Movement(servo) above 0.8, and the exported tone should still load as a single media effector. If any of these fail, the helper differs from the inline code it replaced.